The cancel-trade message class still sits on the old network message base. It uses that base's callback type, an enum-keyed message type, a hand-built request URL and a fresh empty request table, and it reads the response with the old JSON helpers. The other message classes are moving to the shared core network message base and its API type identifiers. This one should follow, so that every API call is built, checked and parsed the same way.

Today MessageCancelTrade derives from Message. It takes a Callback and passes MessageType.CANCEL_TRADE to the base, which is why it needs the GameEnum import. SendContent builds the URL with makeSendUrl from base.mMessageUrl and starts from a new, empty Hashtable before adding the trade ID. The response side reads "friends" with FromJson and fills mUserFootballers through FromJsonUserFootballers. I am porting it the same way as the sibling messages. The base becomes Core.NetworkMessage, the constructor takes MessageCallback and Common.ApiType.CancelTrade, and the URL comes from GetUrl(Api). The request table comes from GetCheckData() instead of a bare Hashtable, so it probably already carries the core class's common check fields. I keep the existing null check on data in case GetCheckData can return null. On the response side, FromJson becomes GetPacketParam and FromJsonUserFootballers becomes _Obj2Footballers. The comment next to it should use the new name too.

I am not changing the parsing logic. An error on "friends" still returns false before the footballers are read. I drop the GameEnum import only if nothing else in the file uses it, which needs a check. Callers that build this message with the old Callback type have to move to MessageCallback. I should also confirm that _Obj2Footballers keeps writing footballers keyed by long ID. A test should show that the request URL matches the CancelTrade API and that the body holds the check fields plus the trade ID. It should also show that a response with friends and footballers fills both fields as before.